In ResetGroup, the fresh SettingsData instance whose values each group falls back to is held in a variable called just `d`. Every assignment reads as `_data.x = d.x`. Someone reading or extending this code has to scroll up to learn that `d` means "the default values", and then keep that in mind across four switch cases. Please give it a name that says what it holds. Resetting must still produce exactly the same settings as now. This is a naming cleanup only.

ResetGroup creates a new SettingsData and then switches on the group. For Graphics it copies displayMode, vSync, fpsCap, antiAliasing and tessellation from that instance. Resolution comes from Screen.currentResolution and qualityLevel from _projectDefaultQuality, so neither uses the instance. Audio copies the four volumes and the three UI sound flags, Controls copies sensitivity, invertY and fov, and Game copies language, subtitles and subtitleScale. The logic is fine; the problem is that the local is named `d`. In a block where every line reads from it, a single letter hides the one thing that matters: these are the constructor's defaults, not some other data.

I'll rename it to `defaults`. That makes each line read as "take the default for this field" and contrasts clearly with _data. I also considered pulling the defaults into a static readonly field or a cached instance. That would change behaviour, though: one shared mutable object could be altered somewhere else, while a new instance on every call is always pristine. So I'm keeping the per-call construction and changing only the name. Nothing else in the method changes. The two Graphics exceptions stay as they are, and so do the Apply calls (ApplyQualityAndFrameRate, ApplyDisplay, ApplyAudio) and the lack of an apply step for Controls and Game.

The identifier is local to the method, so no callers or serialized fields are affected. I need to catch every use inside the switch, since one missed `d.` would not compile. The compiler guarantees that, so there's no risk of silently reading the wrong thing.

A test for this should pin down that behaviour is unchanged. After changing fields in each group and calling ResetGroup, every listed field should equal the matching field of a new SettingsData. Resolution should equal the current screen resolution, and qualityLevel the project default quality. Fields belonging to other groups should stay untouched. If such a test already exists, it should pass unmodified.